When an application in the object repository has the same name as one of its screens, the generated C# must still compile, and the reference syntax for that screen must point to the class actually generated. Nothing guards this case today, so a regression could go unnoticed.

The object repository generator turns names like "Web Shop" into identifiers such as Web_Shop, with one static class per application and members for its screens. If an application and one of its screens share a name, a class named Web_Shop with a member Web_Shop is invalid C#, because a member cannot share its enclosing type's name. The generator probably escapes the class name with a "__" prefix here, but I still need to confirm that the code path and GetObjectReferenceSyntax agree. If they disagree, references would point to a class that was never generated.

I'll add a test to ProjectModelTests. It builds on the ObjectRepositoryProject fixture, which I expect already contains an app called "Web Shop", and adds a screen with the same name under app/v1/home. It generates code with WriteToPath off and asserts that "public static class __Web_Shop" appears. Then it checks that the reference syntax for the chain app, version and screen resolves to Shop.ObjectRepository.Descriptors.__Web_Shop.Web_Shop. This pins both the generated code and the reference syntax to the same escaped name.